The hammer test starts a fresh game, so level 1's first-swap tutorial is still active and only leaves its own scripted swap open. With that restriction in place, tapping a chip with the hammer cannot be checked properly. The test should run as a player who has already finished that tutorial.

Right now StartLevel calls StartGame, checks that GardenScene is active and calls SceneLoader.Instance.TryStartMatch3. It never touches player progress, so every level test starts as a brand-new player. TheHammerBreaksTheTappedChipAndIsSpent adds a Hammer booster and sets the HammerHandlerVisitor. With the first-swap tutorial still running, though, the field probably only accepts the tutorial's own swap, so the hammer tap on an arbitrary chip gets blocked and nothing is broken or spent.

I am giving StartLevel an optional tutorialDone parameter that defaults to false. When it is true, it adds "first_swap" to StorageController.Instance.Progress.FUEMechanics right after StartGame and before the match-3 scene loads. That way the tutorial check already sees it as done. Because of the default, the other tests keep their current fresh-player start. Only the hammer test opts in, and it still has to pin down that the tapped chip breaks and the booster count drops.